Arcs imported from CamBam files come in with the wrong span or orientation. The importer reads the "w" attribute as the arc's end angle, but in CamBam "w" is the sweep, the angle covered by the arc from its start. Any arc whose start angle is not zero ends up misplaced. Arcs should import with the geometry CamBam intends, and round-trip with our CamBam export.

Today the CamBam import reads "s" as sAng and "w" as eAng directly. It then passes both to calculAngleEcart and calculAngleDep. The doc comment on calculAngleDep says it uses only a7 and returns 360 minus the "w" value. That is only right when s is 0, because CamBam's "w" is the extent of the arc, not where it ends. Two fixes are possible. I could rewrite the two helper functions to take a sweep, or I could compute the real end angle, s + w, once at the read site and keep the helpers working on start and end angles as they do now. I prefer the second. The helpers stay untouched, their meaning stays start and end, and only the reading of the attribute changes. I'll also update the summary so a7 is described as the end angle s + w.

The exporter has to match. It currently writes the DXF end angle into "w", so it should write the absolute AngelEcart instead. That keeps an exported file readable both by CamBam and by our own import. A test should check an arc with a nonzero start, for example s = 30 and w = 60, and confirm the end lands at 90. It should also check that exporting and then importing gives back the same arc. I'm not sure yet how wraparound past 360 works in calculAngleEcart when s + w exceeds 360, so that needs checking too.